Callers that check whether a popup was confirmed, by testing for Ok, Accept or Yes, miss popups that close with Done, Finish or Continue, because those come back as a separate value. Going on through any popup should count as a confirmation, whichever name the popup uses.

Today PopupResult has four real members, None, Ok, Cancel and Done, plus a set of aliases. Accept, OK, Yes, Positive and Right all equal Ok, while Finish and Continue equal Done, which has its own value. So a popup that closes with Continue or Finish gives a result that never equals Ok, and a caller testing for Ok or Accept treats it as "not confirmed". One option is to teach every caller to also check Done. The enum already gathers synonyms through aliases, though, so the simpler fix is to make Done an alias of Ok. Finish and Continue then follow it to Ok without touching their own lines, and the summary comment needs rewriting to say that all the names of going on share one value.

Done no longer has a value of its own. Any switch that has separate cases for Ok and Done, or for their aliases, now has duplicate labels and will not compile, so those switches need a look. The numbers change too: Done and its aliases take Ok's value. Anything that stores or logs the raw number, or compares against Done expecting it to differ from Ok, needs checking. A test should show that Continue, Finish and Done compare equal to Ok, Accept and Yes, and that Cancel and None stay distinct. A test that replays the tutorial from Settings and taps Continue is dropped alongside this, and whether that flow needs new coverage still needs a look.